The wall-side enumeration is referred to by several different names for the same two sides: upstream/downstream, uppercase left/right, and a "backfill side" name. Different parts of the code pick different spellings, so readers cannot easily tell that an anchor drawn on the "upstream" side is the same side that the calculation export writes as side 1. I want the codebase to use one consistent left/right naming for wall sides everywhere, including anchor drawing, export encoders, the Eurocode verification form and printing. Drawing, exported files and printed output must stay exactly as they are today.

In this anchor renderer, the side of the wall decides the sign of every horizontal coordinate. When `actionTirantToDraw.CoteApplication` equals `EnumCoteParoi.Amont`, the sign is -1, so the free length end, the bond end and the useful-length end all go to negative X. The same test picks the label anchor point in the `Gauche`, `Apexe`, `Droite`, `AutreDuMilieu` and `MilieuLongueur` placements, and its `StringAlignment` in the `Gauche` and `Droite` placements. Only X carries the sign and the `coef` scaling. Y is `niveauAncrage`, or `niveauAncrage` minus a length times `sinusAngle`.

The problem is naming, not geometry. This file says `Amont`. The other tirant renderer says `CoteRemblai` for the same negative-X side. The K0 encoders compare against `GAUCHE` to write code 1, and the verification form uses `GAUCHE` and `DROITE`. Printing sets `Aval` on the main caquot row and `Amont` on `actionAmont`. These are probably aliases sharing underlying values. With that many names, nobody can see at a glance that "upstream" here and "left" in the encoder are the same side, and a new caller could easily pick a name that actually maps to the other value.

I am settling on two members, `Gauche` and `Droite`, and rewriting every comparison to use them. Every `Amont` test in this renderer becomes a `Gauche` test, with the -1/+1 ternaries and branch structure unchanged.

I could keep the old members as obsolete aliases, but that leaves the ambiguity in place. I could also pull the repeated sign ternary in this file into a helper. That is tempting, but it mixes a refactor into a rename whose whole point is zero behaviour change, so I keep the edits mechanical.

The risky part is the mapping. Before switching, I need to confirm in the enum definition that `Amont`, `GAUCHE` and `CoteRemblai` really share one value, and that `Aval` and `DROITE` share the other. If `Amont` were actually the right side, this file would mirror every anchor. The comment "Upstream anchors point towards negative X" and the encoder's "GAUCHE → 1" together suggest the mapping is left. The same check applies to the printing code, which moves `Aval` to `Droite` and `Amont` to `Gauche`.

I also need to check whether the enum is ever persisted or parsed by name, in project files or settings. If it is, removing the old names would break loading older projects, and they would need a mapping on read. Then there are the label placements. In the left and right placements, the inner `if` on the side picks the x position, whether `ctx._xMin` or the half-inertia offset, and the alignment. Those branches must keep their exact order so labels do not swap sides.

Everything that references the old names has to move together or the build breaks. That covers the encoders writing side code 1 or 2, the verification form choosing the Miverix figures, the printing table building caquot rows, the other tirant renderer, and the enum itself. Tests should pin down three things. A left-side anchor has negative X endpoints and a right-side anchor has positive ones, with Y unaffected. The mid-length label X has the same sign as the anchor end. The K0 export still writes 1 for left and 2 for right, and if names are persisted, an older project loads with its sides unchanged.